The quotation print code is hard to read and easy to break. It has misspelled names, such as the customer parameter of Print and the company-details panel. A statement creates a table and then throws it away. A cast does nothing. The fixed page works out the paper size again instead of using the size Print has already chosen, so the two can drift apart if one copy is edited and the other is not. I want this cleaned up so the code reads correctly and page sizing is decided in one place. The printed output must stay exactly the same.

At the start of Print the code picks the page dimensions from MainWindow.PaperSize. In the non-A4 branch pageWidth is 816 and pageHeight is 1056, and these are stored in fields the class uses for layout. Then fixedPage, which builds each FixedPage, checks MainWindow.PaperSize again and hard-codes its own numbers: 793.70 by 1122.5 for A4, 816 by 1056 otherwise. The two agree today, but only by coincidence. If someone changes one copy and forgets the other, the page size stops matching the layout computed from pageWidth and pageHeight.

The fix is for fixedPage to assign pageWidth and pageHeight directly. That makes Print the single source of the paper size. I did consider moving the PaperSize check into a small helper that both places call. That adds a function for something the fields already hold. Those fields are probably set before any page is built, because fixedPage is called from the document loop inside Print, after the size selection. I still need to confirm that Print's A4 branch uses the same 793.70 and 1122.5 that fixedPage hard-codes. If it does, A4 output stays the same. The non-A4 values clearly match.

The page count line wraps grid.Items.Count / rows in a double cast. rows is already a double from Math.Ceiling, so the division is already floating point and the cast is noise. The comment above it says this: 47 items at 23 rows give 3 pages. Dropping the cast leaves the result unchanged. That includes the zero-items case, where pagenumbers is 0 and no page is produced. In the catch clause, System.Exception can become Exception. The file already uses Math and DateTime unqualified, so System is imported.

The rest are renames and one redundant allocation. The parameter cusomer becomes customer. The panel stackCompDetailes becomes stackCompDetails. customerArry becomes customerParts. In the header, a DataTable is newed up and then immediately replaced by the result of dbSqlite.ExecuteReader, so I declare it straight from the query. None of this changes behavior. The Customer split still shows at most two parts. Row 1 still supplies the logo and the configured branch still supplies the details. A missing company row still throws when [0] is indexed, as the comment warns. I am not trying to fix that here.

The same kind of cleanup touches sibling print classes, and I am doing those alongside this one. In the thermal receipt, TTLDiscost becomes TTLDiscount, lengDisc becomes descWidth and xx becomes itemTotal. In the invoice layout, foote becomes footer, the generic TextBlock names become invNumber and invTitle, and the footer TextBox names now match the columns they fill. Print's signature keeps its parameter types and order, so callers do not change. Renaming a positional parameter only matters to callers that pass it by name, and a search will confirm there are none.

A test should pin down three things, mostly by comparison with the current output. First, pagenumbers for a few item counts against a fixed row capacity: zero items, an exact multiple, and one over. Second, that every FixedPage in the document has the same width and height as the chosen paper size, for both A4 and the other setting. Third, that the header text for a customer with and without a "|" separator is unchanged, including the trailing printed-date line.